The JSON token names are inconsistent across the code. This deserializer uses upper-case forms like OBJECT_START and PROPERTY_NAME, while other controls use BeginObject or ArrayStart. The token set is being standardized on StartObject, EndObject, StartArray, EndArray and PropertyName. This file needs to build and behave the same against that set.

Right now DoDeserializeEntry_Recursive reads with JsonToken.OBJECT_START, loops until OBJECT_END, reads PROPERTY_NAME after capturing jr.Value, and branches on whether the token is ARRAY_START. The reader's token set is being renamed to the StartObject/EndObject/StartArray/EndArray/PropertyName forms, so these identifiers stop resolving. The fix is purely the names. Each old token maps one-to-one to its new counterpart, and the control flow stays as it is. That includes capturing the property name before Read advances, the fields.First lookup that throws on unknown names, and the final Read of the closing token. No aliases are needed, because callers all refer to the token by name.

Other controls use the same reader and are being moved to the same names, so every place that mentions JsonToken probably needs a look. A test should check that a reader over a small object yields StartObject, PropertyName, a value and EndObject in that order. It should also check that Read(expected) with the wrong token throws JsonException.